When a quest has several steps, talking to its NPC always shows the first part of the quest's Incomplete or Complete dialog, whichever step the player is on. The NPC should speak the part of the dialog that belongs to the player's current step, so that multi-step quests read properly.

In DialogMenu, the Quest dialog case works out a dataType. It is Complete or Incomplete for an active quest, depending on ObjectiveComplete, and Dialog otherwise. It then calls dialog.SetDialog(option, quest.DialogID, dataType) with no part, so the same part is always shown. Quests now advance step by step. AdvanceQuest activates the next CurrentObjectives until every objective is done, so the dialog has to follow the step. Quest gains CurrentPart for this. It counts the distinct Progress values below the current objectives' Progress, which gives the index of the step. I pass that part to SetDialog.

One edge case matters. The offer dialog for a quest that is not active (dataType Dialog) has no steps, so it should get part 0 and not CurrentPart. CurrentPart also returns 0 when there are no current objectives. I still need to check that SetDialog accepts the extra part argument, and how it handles a part index that is out of range. A test should check that an active quest on its second step shows part 1 of both its Incomplete and Complete dialogs, and that an offered quest shows part 0.